In SimpleBoxMinigamePanel, minigameBoxes keeps boxes from earlier rounds: the list grows on every reload and is never emptied. Anything that walks the list for the current round also touches stale or destroyed boxes. After a reload, the list should hold only the boxes just rendered.

Right now ItemRendererForPosition appends each new item renderer to minigameBoxes. Nothing in this class ever clears that list, and the existing comment already admits that boxes from earlier reloads stay in it. Each reload goes through the setup method that assigns the listView delegates and then calls listView.Reload(). Each reload therefore leaves the renderers of every earlier round in the list, and any code that iterates minigameBoxes works on stale entries.

The fix I want is to clear minigameBoxes right before listView.Reload(). That is the single point where a fresh set is built, so clearing in the renderer callback itself would be wrong: the callback runs once per position. I also need to rewrite the comment so it matches the new behaviour. RememberOrderMinigamePanel has the same pattern and needs the same clear. A test should reload a panel and check that the box count equals the item count, and that clicking still behaves correctly afterwards.